The main window does not do what its tabs and notifications promise. On the expenses tab, the purchase receipts button should open the purchase receipts listing and refresh the notifications when that listing closes. The HR tab is missing two buttons: one for the working-day screen, shown only to users who hold that HR permission, and one for payroll next to the payroll viewer. The timer for contract requests should keep the bell's pending count current and should announce each new request only once. The partial class should also build cleanly alongside the other parts of the form.

At present the expenses builder wires the receipts button to clicbtnSoporteContGastosRecibos. That name does not say what the button opens. The handler I want opens frmListadoRecibosCompra as a dialog and then calls cargarNotificaciones, the same way the handler above it refreshes after its dialog closes. I'll name it clicbtnGastosRecibos and point the AddHandler at it. The listing itself checks slot 2 of permisoGastos, so I'll put that in the doc comment and keep the permission logic out of the handler.

The file also declares FlashWindowEx from user32 at the top of the partial class. The form's other parts probably declare or use that already, because the notification code that flashes the window belongs there. Two declarations of the same member in one partial class won't compile, so I'll drop this one. I still need to check that the other declaration exists and has the same FLASHWINFO signature.

On the HR tab, the builder places buttons by hand with a running posicionBoton. The companion file adds añadirBotonesPermiso for the accounting and tax-obligation tabs, and I could move HR onto it. I'll hold back for now, because HR has two quirks that helper can't express. A fixed 15 px gap comes before payroll, and its comment says the gap is added "even without the shifts button". The payroll viewer and the new payroll button also sit inside a single permission block. So I'll extend the manual layout. The working-day button goes right after the workers' working-day button and depends on slot 3 of permisoRrhh. It moves posicionBoton by 75 before it places itself, as its neighbours do. The payroll button goes inside the viewer's block and moves 75 further along. It reuses My.Resources.nominas64, since I know of no separate image for it. With the new button in place, the arithmetic in that gap comment may no longer hold, and I need to recheck it. I also need to confirm that clicbtnRrhhJornada, clicbtnRrhhNominas and the jornada_64 resource exist.

tmSolicitudesContrato_Tick already calls actualizarCampanaSolicitudes, so I'll write that routine here, next to the tick. It exits when campanaSolicitudes is Nothing, since the bell may not be built yet. It also exits when consultandoCampana is set, so a slow query can't overlap the next tick. It sets Pendientes from contarPendientesAsesoria and fetches the newest pending row with ultimaPendienteAsesoria. It announces through avisarSolicitudes only when that row's id is above ultimaSolicitudAvisada, and then stores the id. Comparing ids means a request that stays pending is announced only once. The message puts the company first, then DescripcionCorta of the row. Any exception is swallowed so a failed query leaves the bell as it was until the next tick. The flag is cleared in Finally so a failure can't wedge it. The fields and helpers it uses probably live in another part of the form, and I should confirm their names and types.

Edge cases: no pending rows, so ultima is Nothing and nothing is announced. A database hiccup on one tick. A tick arriving while the previous query still runs. Also a user who has slot 3 of permisoRrhh but not the workers' working-day permission. In that case the new button lands where the workers' button would have been, which is how the other manual buttons already behave.

For tests, the new PrincipalTests logs in as a user with every permission, on a company with every module on. It checks that each tab's buttons open their forms in builder order. Its HR entry has to list the working-day and payroll forms in the positions I place them. The expenses entry has to expect frmListadoRecibosCompra for the receipts button. The bell logic would be worth a test that feeds it the same newest id twice and checks that only one notice goes out.